Audio references are keyed by a separate audio code, while callers of the audio controller pass an audio event that has to be converted into that code before any clip can be found. Scenes that assemble their game controller in code need a reference for every audio event without keeping a second set of keys in step. I want references keyed by the audio event itself.

Today Play, PlayOneShot and PlayLoop each take an AudioEvent, assign it to a local AudioCode through a conversion, and pass that code to GetAudioReference. That method returns the first entry in audios whose Code matches, or null. Because AudioReference.Code is an AudioCode, anything that registers references has to know the code for each event. The new scene builder wants to create a reference for every AudioEvent, so the intermediate key only adds a mapping that can drift. I am retyping AudioReference.Code as AudioEvent and changing GetAudioReference and the three locals to match. I am keeping the lookup itself, and its null result when nothing matches, as it is. The existing comments already note that a missing reference makes setup throw and that sound is dropped when every source is busy. I am leaving that behaviour alone.

Other things still need a look. I need to check whether AudioCode and its conversion are still used anywhere. I also need to confirm that comparing two AudioEvent values with == matches the intended event. References that are already serialized or configured with AudioCode values probably need to be re-set. A test should pin that every AudioEvent resolves to a non-null reference through GetAudioReference, and that PlayLoop returns the index of the source it picks.